When an object is queued for adding and then removed before the world ever takes it in, it is dropped from the add queue but its entry stays in the remove queue. That stale entry can probably act on the object again later, for example if it is re-added. A queued-then-removed object should leave no trace in either queue.

During the world's update, each object in `rem` is handled one of two ways, or skipped if it matches neither. If its `World` is still null and it sits in `ObjsToAdd`, it was only queued, and today the code takes it out of `ObjsToAdd` and nothing more. If `World == this`, it leaves its type list, `Removed()` runs while `World` still points here, and then `World` is cleared. In the queued-only case, nothing in this branch touches `ObjsToRemove`, so the entry probably lingers. A later pass, or a fresh `Add` of the same object, could then meet a removal request that was meant for a version of it that never arrived.

The fix is to also take the object out of `ObjsToRemove` in that branch, so both queues forget it together. I am assuming `rem` is a separate snapshot and not `ObjsToRemove` itself, since changing the list being iterated would throw; I still need to check that. I also need to see how the in-world branch clears `ObjsToRemove`, so the two paths stay consistent. A test should queue an object, remove it in the same frame, and check that it is in neither queue and can be added again cleanly. The game tests now deliver two hits in one frame, which probably exercises this path.